The score icon and ammo icon are meant to pop (grow large, then shrink back) whenever they update, and the crosshair arms are meant to spread outward and then snap back. Today none of these play as a visible two-step motion, so hits and ammo changes get no clear feedback.

In ViewMain, the score and ammo handlers create a zoomin tween (scale to 3 over 0.2s) and a zoomout tween (scale to 1 over 0.3s) on the same rectTransform. The crosshair handler likewise builds outward and return move tweens for each arm, for example BTtoBottom to -150 and BTtoTop to -24. DOTween starts each of these on its own as soon as it is created. So the pair for each target runs at the same time and fights over the same property, and the out-and-back shape never appears.

I want to keep the existing tween fields and order them with a DOTween sequence rather than add delays to each return tween. For the pop, zoomin is appended and then zoomout. For the crosshair, the four outward tweens are inserted at 0 and the four return tweens at 0.3f, which is when the 0.3s outward moves end. ViewScore gets the same fix, but it keeps its sequences in fields. Here I don't keep them, and what happens when triggers come quickly and sequences overlap still needs a look. A check should confirm that the scale peaks near 3 at about 0.2s and settles at 1, and that BCH ends at -24.